The PIN entry control and its popup have a boolean property named IsVisiblePin. Setting it to true masks the characters, so the name says the opposite of what it does. Its doc comments say the same thing the name does ("visible or hidden", "hidden unless this is set"). The view models that open the OTP prompt and the card PIN prompt set it to true to get masking, which reads as if they want the PIN shown. The property should be renamed so that its name and documentation say plainly that true masks the characters. Its behaviour should stay the same.

In CustomPin, each Entry is built with IsPassword = IsVisiblePin. A true value therefore turns on password masking, and the false default leaves the characters readable. The bindable property's summary ("whether the PIN is visible or hidden") and the popup's comment ("typed characters are hidden unless this is set") both describe this the wrong way round. Callers such as the OTP view model and the manage-card view model write IsVisiblePin = true and actually get masked input. Anyone reading those call sites is misled.

I could flip the logic so that IsVisiblePin = true really shows the PIN. That would silently change behaviour for every existing binding and XAML usage that relies on true meaning masked. I prefer to rename the property to IsMaskedPin and keep the default and the mapping to IsPassword unchanged, so every caller keeps its current behaviour. The rename reaches the static IsVisiblePinProperty field, the nameof in BindableProperty.Create, the CLR wrapper, and the building comment in CustomPin. The popup's property and wrapper get the same rename, along with its doc comment, which should now say characters show unless the property is set. Both view models that assign the property need updating. Any XAML bindings or other uses of the old name in the project also need a search.

A test should check two things on CustomPin. First, IsMaskedPin defaults to false and the built entries then have IsPassword false. Second, setting IsMaskedPin to true before building produces entries with IsPassword true. Because the value is read only while the entries are built, a test that changes IsMaskedPin later should expect the change to apply only after the next length change.